A request added to a service that was paused before its worker ever ran is never processed. So is one added after the service went idle and was stopped. Both cases should work the request just as a fresh service does, so callers can rely on Add after Pause or Stop.

Right now the paused branch of Run only sets PauseTrigger, raises RunStateChanged and returns. If Pause came before the worker thread was ever started, nothing is waiting on that trigger, so the request stays queued forever. The stopped branch calls t.Start() every time. On a service whose thread has already run, that cannot work, because a thread starts only once. I'll check the thread's Unstarted bit in both branches. If the thread is fresh I start it. Otherwise, in the stopped branch, I set PauseTrigger to wake the loop, which is probably still parked there.

There is also a race in MainLoop. It flips runstate to Paused when it sees no work, but an Add can slip in between. So I'll do the switch under lock(this) and only while q.Count == 0. That lock is probably the same monitor that Synchronized methods take, so OnDisposeThread gets that attribute too, to stay consistent. If an unexpected exception ends the loop, I'll set m_disposed and clear m_Initialized, so Add stops accepting requests no thread will ever serve.

The test should cover both paths. For the stopped path it must wait on RunStateChanged for Paused before calling Stop and adding "two", so it really exercises a thread that has already run.